The helper that barcode renderers use to paint onto a PDF page has member names that say nothing about what they do. The method that fills a rectangle is called DeployAspect, and the method that places the caption text is called ReplaceComponent. The class itself is DriveEventArgs, which suggests an event payload, not a painter. Anyone reading a barcode renderer has to open the helper to understand each call. The helper and its members should be named for what they actually draw, and every barcode renderer should call them by those names. Drawing behaviour must not change.

In this renderer, managerEnabled draws the optional background rectangle when backgroundColor is non-null. It draws the caption through ReplaceComponent when barcodeTextPosition is not None, with vertical alignment Top for Top or TopEmbedded and Bottom otherwise. The postal-style branch walks vHelper.Bars and emits a DeployAspect rectangle for each bar value 0, 1, 2, 3 and 6, each with its own vertical offset and height fraction, then advances x by moduleWidth. Looking at the helper, DeployAspect fills a rectangle via graphics.DrawRectangle with a brush and no pen, InsertEditor strokes a 0.3-wide line, and ReplaceComponent draws text over an optional background. None of the names match that behaviour, so every call site reads as misleading.

My plan is a pure rename across the helper and all its callers. The class becomes BarcodePainter, the InsertPath property becomes Graphics, InsertEditor becomes DrawLine, DeployAspect becomes DrawBar, and ReplaceComponent becomes DrawText. Keeping the signatures and arguments identical means every call keeps its geometry and colours. In this file that means swapping DeployAspect for DrawBar and ReplaceComponent for DrawText. I considered wrapping the old names as forwarders, but the helper is internal, so keeping both sets of names buys nothing and leaves the confusion in place.

The edge cases are the overloads. One caller elsewhere passes a horizontal-alignment argument plus an explicit (PdfColor)null background to ReplaceComponent, so each overload of ReplaceComponent needs the new name. Otherwise some call sites stop compiling. The helper's special handling when width is 0 must stay untouched. Other renderers also call these methods: the linear, EAN/UPC-style, rotated and matrix encoders. They and any place that sets InsertPath or constructs DriveEventArgs all need updating in the same pass. I still need to search the project for the remaining references. Other files that share these common names, such as an unrelated ReplaceComponent, should not be touched. Odd names like DisconnectLine, BuildDirectory, IncreaseServer and lastCaption are used here too, but renaming them is out of scope.

Since behaviour should not change, the test that matters is rendering output. Drawing each barcode type, with and without a background colour and in each text position, should produce the same page content as before. The postal bars in particular should keep their offsets: full height for 2, the lower half for 1, the top 0.625 for 3, a 0.25 band at 0.375 for 0, and 0.625 from 0.375 for 6. A successful build across all renderers confirms no call was missed.